The mass video layout's static image download manager can deadlock. A download callback updates the participant's image handler while holding the manager's lock, and disposing a participant also takes that lock. Stopping also leaves the manager marked as started. Both need fixing.

Right now the download completion callback takes `lockObj` and calls `task.StaticImageHandler.Update(...)` inside it. Update fires listeners, and those listeners take their own lock. That same lock is held while they call back into this manager, for example when `Dispose` runs `UnregisterParticipant`. That `Dispose` wraps the unregister in `lock (lockObj)` as well. The two paths acquire the locks in opposite orders, which is a classic deadlock. I'll call `Update` before entering `lockObj`, guarded by `!task.IsCanceled`. The `waitingList.Add` stays under the lock with the rest of the block, with the cancel check repeated there. I'll also drop the extra lock in `Dispose`. `UnregisterParticipant` probably does its own locking, but that still needs a look.

One edge case: a task cancelled between the two checks can still get one Update call on a handler that is being torn down. That seems harmless, but it's worth confirming. Separately, the stop path nulls `downloadMainTask` but never resets `isStarrted`, so a later start may be skipped. I'll reset it there. A test should dispose a participant while a download completes concurrently and assert that no hang occurs. A second test should stop the manager, start it again, and check that downloads resume.